The collision handler in CarRayControl uses misleading names. Its cooldown timestamp is called a "hit sound" time, yet it only throttles particle bursts, and the contact loop variable is called an event. Rename them so the code describes what it actually does, without changing any behaviour.

In OnCollisionEnter, the cooldown allows at most one burst every 0.5 s, measured against Time.timeSinceLevelLoad. The timestamp is stored before the "Finish" name check, so touching Finish also starts the cooldown. After that the handler spawns one hitParticlePrefab instance at each contact point and destroys each after 2 s. No sound plays in this method, so lastHitSoundTime wrongly suggests an audio throttle. hitEvent is really a ContactPoint, not an event. I'm renaming them to lastHitTime and contact. I'm keeping the existing comments, since they still describe the behaviour accurately.

This is a pure rename of a private field and a local variable. The > 0.5f comparison, the order of the Finish check and the 2 s destroy delay all stay exactly as they are. Because the field is private, nothing outside the class can refer to it. I'll still search the rest of the file for any leftover lastHitSoundTime uses. Nothing new needs a test. An existing test, if there is one, should still see the same throttling and the same particle count per contact.